The lots panel no longer compiles. The lot-labeling result it reads has been reshaped: each labeled entry now exposes the lot and its record under new member names, and the class enum no longer has a `B` member. The panel has to build the same rows as before: quadra, number, area, perimeter, neighbors, class, critical flag and reasons. Critical lots must still be flagged so they stay visible.

`Rows(Document)` maps each entry of `LotLabeling.Labeled(document)` into a `LotPanelRow`. Right now it reads `t.Polyline` and `t.Label`, and it flags a row critical when `t.Label.Class == LotClass.B`. The labeling tuple and the class enum have been renamed, probably in the same sweep that renamed the SIGEF vertex types and the doc-model levels elsewhere. So those member accesses and the `B` comparison fail to build. The fix is a rename: read `t.Lot` and `t.Record`, and compare against `LotClass.Critical`. That keeps `Critical` true for the same class that `B` used to mean. I am assuming the rename preserved that meaning, and I should confirm it in the enum.

Formatting stays the same: area and perimeter use "0.##" in PtPt, empty neighbors are filtered out, sides and reasons are joined with " / ", and rows are sorted by quadra and then by numeric number, with non-numeric numbers last. A test should check that a critical-class lot produces `Critical` true, that other classes do not, and that the sort order is unchanged.